When the window tool sizes an opening from a point cloud, it has no way to find the actual scan surface directly above or below a given point, such as the head or sill of the opening. Sizes end up relying on guesses rather than the scan. Wanted: find the nearest cloud surface above or below a point, and report nothing when there is no scan there.

The geometry code already works with point clouds; a helper just above returns a cloudHeight. What is missing is a vertical probe: from a point, find where the scan surface actually lies straight up or straight down. I plan a private static helper that takes the clouds, the point, an upward/downward flag and a horizontal cloudRange. It builds a far point SurfaceSearchMetres away along plus or minus BasisZ, converted with UnitConversion.ToInternalMeters. It loads FitSettings and collects points from every cloud through PipeFitPicker.ReadPoints between the two points. Upward, the nearest surface is the minimum Z; downward, it is the maximum Z.

I reuse ReadPoints rather than writing a new cloud filter, so the selection stays consistent with pipe fitting. When no points come back it returns null, not zero, because a missing scan must not read as a surface at the point itself. The callers still need a look. Tests should cover the up and down choice, the null result, and clouds that have several layers.